When a date-filtered query is applied and one or both dates are left out, the filter silently keeps the date from a previous use. A reset should leave the dates unset, so an omitted date stays unset instead of carrying stale values.

The reset routine clears ObjectList and KeywordList, turns off UseDateTimeFilter and UseKeywordFilter, but never touches DateTimeFrom or DateTimeTo. The later code that applies incoming values treats DateTime.MinValue as "not supplied" and only assigns fromDate when it differs from MinValue, probably doing the same for the to-date. The comment there even admits that a missing date keeps whatever the field already held. So after a reset, leaving a date out revives the date from the earlier filter, which is wrong once UseDateTimeFilter is true again.

I would rather fix the reset than the assignment. Always overwriting would work too, but resetting both dates to DateTime.MinValue keeps the existing "MinValue means unset" meaning in one place and matches how the other fields get cleared. Then I update the comment to match. A test should set both dates, reset, apply with only one date given, and check that the other date is DateTime.MinValue, not its old value.